The Admin tool still carries database maintenance and service control pieces: start/stop/restart errors, database backup and upgrading tray tooltips, and maintenance result messages. These are no longer wanted. Remove that feature surface so Admin no longer depends on the database maintenance code, while the remaining user-facing strings stay correctly formatted.

This test builds a set of user-facing strings and asserts that none of them still contains a brace, which would mean an unfilled format placeholder. Right now the set mixes the upgrade notification's ProgressText, runQuestion, filesRemoved and portsBlocked with maintenance-related text. That text comes from MessageConverter.MaintenanceResultToMessage on MaintenanceResult.SetDatabaseAccessModeFailed and from resources such as Start_Error, Stop_Error, Restart_Error, Maintenance_CouldNotStartService, Maintenance_CouldNotStopService, NotifyIcon_ToolTip_DatabaseBackup and NotifyIcon_ToolTip_Upgrading. Once the maintenance and service-control code leaves Admin, those members go with it, and the test would no longer compile.

I could keep the resource entries just so the test still has something to check, but dead strings only hide the cleanup. So I trim the set to the four strings that remain and drop the Admin.Database and DatabaseMaintenance usings. The brace check on what is left stays, as do the checks for "version 5 to version 7" and "up to 10 minutes.". Elsewhere I still need to look at the resx entries, MessageConverter, the project reference to DatabaseMaintenance and the tray icon code, and probably at other tests that use these resources.